The connector only half works in each of its two setups. Built for the web with injected services, GetMenu and UpdateResources fail because they always open a lifetime scope from a container that this setup does not have. Built by the collector, PlaceOrder calls an order service that only the web setup supplies. Menu sync also deletes extras outright when a ware drops them, though other wares may still use them. A failed extras sync is logged and then ignored, so the store can end up marked running without its extras. All three operations should work in both setups.

The client is built in two ways. In the collector setup it holds `_container` and resolves its services from a fresh lifetime scope per operation. In the web setup, flagged by `_isWeb`, the services are injected and owned by the caller. UpdateResources and GetMenu always call `_container.BeginLifetimeScope()` and then resolve into `_categoryService`, `_contentFileService`, `_wareService` and, for GetMenu, `_extraService`, disposing each one at the end of the block. In the web setup the container is probably null, so these calls fail. PlaceOrder has the opposite problem: it always uses `_orderService`, which probably is not set in the collector setup.

For UpdateResources and GetMenu I want to keep the current structure and make the scope optional with `_container?.BeginLifetimeScope()`. Each using becomes conditional. When there is a scope, it resolves into the field and disposes it as it does now. When there is none, it uses null, which a using statement tolerates, and leaves the injected field alone. That way the injected services are neither replaced nor disposed by us, because their owner disposes them. I could split each method into two code paths, but that would duplicate the whole sync body. Another option is to always resolve from a scope, but there is no container to resolve from in the web setup. For PlaceOrder only one call is affected. Branching on `_isWeb` and resolving `IOrderService` from a short-lived scope in the collector case is the smallest fix. Its else branch still assumes a collector connector always has a container.

The extras cleanup calls `_extraService.DeleteRange(extrasToRemove)` and also removes the links from `ware.Extras`. Extras belong to the store and can be shared by several wares, so when one ware drops an extra, only the link should go. I will remove the `_extraService` deletion and keep the unlink and `SaveChanges`. One consequence needs a look: an extra that the server no longer offers at all may now linger. That is a separate question from how a ware drops its links. Whatever handles store-wide extras would have to cover it.

In the extras sync, the catch logs the exception and carries on, so the sync continues as if the extras were in place. I will rethrow after logging. The exception then stops the sync instead of letting it go on to mark the store running without its extras. I still need to check what the outer try in GetMenu does with the exception, so that the store status ends up correct and nothing logs the same error twice in a confusing way.

Tests should run UpdateResources and PlaceOrder in both setups, with a helper that picks either the web connector built inside a test lifetime scope or the collector connector. The menu test should check that an extra the ware no longer lists still exists for the store and is not flagged deleted, while the ware's extras contain only the remaining one. The image-download assertions and the returned server order id should then pass in both setups.